Finding a clear area on the AI grid misbehaves. The centre returned for an area is misplaced whenever grid spacing isn't 1. The area search can also test rows too close to the grid's far edge for the area to fit. Both should work for any spacing and grid size.

GetCenterOfArea takes the world position of the origin square and adds half of (extentX - 1, extentY - 1). That offset is counted in cells, as its own comment admits, so on a grid with gridSpacing other than 1 the centre lands too close to or too far from the origin. I scale the offset by gridSpacing / 2 rather than dividing the cell count by 2. That keeps the result identical when spacing is 1 and correct otherwise. A test should check a multi-cell area on a grid with spacing 2.

In the search loop, yStart is set to i and j walks along x from i + 1. Only j is bounded, against Squares.Length and xSize. Nothing checks that yStart leaves room for ySize rows in Squares[0]. On a grid with fewer rows than columns, IsAreaClear is probably asked about rows past the end. I add that bound to the loop condition, so the whole row scan is skipped when the area cannot fit. This assumes the inner arrays share one length, which is worth confirming. A non-square grid with a tall area should pin this down.